The ident manager still calls its core storage ident "Welrator storage": the external interface, the internal class and the temporary data holder all carry that name. The rest of the model uses the Simatic naming, and external consumers of the DOLExternal ident interface should be able to use ISimaticStorage. The storage types should follow the Simatic naming everywhere they are declared and used. Behaviour must stay exactly the same. Depositing, cloning, consistency checking, undo handling and XML loading of these idents must keep working, with no shims or duplicate types left behind.

In the depository, every path that builds a storage-backed ident goes through the same layered temporary data. It starts with TempIdentData, wraps it in TempOperandData and TempStorageData, and then wraps that in a TempWelratorStorageData. This pattern appears for structured tag accesses, global accesses, simple accesses built from simAccAttr, interface accesses, and plain storage copies. DepositStructuredTagAccess and CloneAccessObjects take IWelratorStorage parameters. CreateIdent sends an ident to DepositWelratorStorage only when its runtime type is exactly IdentBl.WelratorStorage. The goal is a pure rename of these three types to their Simatic names, with no change in behaviour.

I am doing a real rename, not adding SimaticStorage as a subclass or alias of the old class, because the code depends on exact type comparisons. CreateIdent compares with ident.GetType() == typeof(...). The undo handling in IndirectDBAccess also compares refType exactly against the storage class and InterfaceAccess, and its comment says subclasses must not trigger. A subclass would fail both comparisons. Plain storage idents would then fall through to the IdentManagerException in CreateIdent, and undo notifications would be silently lost. So the class itself has to carry the new name, and every typeof has to point to it.

Some names I keep on purpose to limit the scope. These are the local variables called welratorStorageData, the methods DepositWelratorStorage and LoadTempWelratorStorageData, IdentModelDataProvider.CreateTempWelratorStorageData, and IWelratorStoragePrivate. Changing them gives nothing behaviourally and makes the change harder to review. They can be renamed later. The one thing that must stay intact is the cast in CreateIdent: the renamed SimaticStorage still has to implement IWelratorStoragePrivate. If it does not, `as` returns null and DepositWelratorStorage gets null.

Other places change with this. IndirectDBAccess derives from the storage class, and its GetTempData casts the base result to the temp data type, so both must follow the rename. If that `as` cast pointed at a type that no longer matches, it would return null. The consistency checker keys its dictionaries by the external interface, pulls it in through a using alias, and casts to the concrete class both when logging and when repairing. The alias and both casts need updating. The XML loader builds the storage object and its temp data. The element name it checks, "SSD", does not change, so persisted data stays compatible. The ident factory declares its temp data with the type as well. Other consumers of the external interface probably exist outside these places and still need a look, because any of them will fail to compile until it is updated.

The data itself does not change. The constructor argument order for the temp storage data stays the same: offset, id path, section, accessed area, modifier, access objects, symbolic-only, read-only, accessibility, storage data. The null access-object case in CloneAccessObjects also stays, returning null when the original has no BaseAccessObjects.

Tests should fix the exact-type routing. Calling CreateIdent with a plain storage ident should deposit it rather than throw. A storage copy should keep its access objects, re-pointed to the cloned storage. An IndirectDBAccess undo should still fire when the referenced ident is exactly a storage or an interface access, and not when it is a subclass. Loading an existing XML storage entry should give an equivalent object. The accessed-area consistency check and repair should still find and fix a wrong area.